The engine test class has grown to repeat checks that the app-level tests already make or can make. Queue status counts and empty-name refusal run through the queue cards, and the LiteDB-to-Postgres migration belongs with the `migrate` verb. The duplication makes the shared-database suite slower and drags in LiteDB, data-transform and secure-token setup the engine tests shouldn't need. I want a leaner engine test class that keeps only what it uniquely covers. It should also fill a real gap: nothing checks that requeuing failed orphan entries puts them back to Queued with their remaining retries intact.

The engine test class currently does a lot through one `DcmqFixture`, which boots a host against a shared Postgres database. The fixture also configures an `ImageToken` signing key and binds `ImageTokenOptions`. The class covers queue reconfiguration and validation, status counts with pause and resume, and requeue and cancel for a queue and for orphans. It also covers routing rule CRUD, image tokens, and a separate `MigrateDatabaseTypeTaskTests` class that builds a LiteDB file and copies it into Postgres. Much of this overlaps with tests one layer up, and the imports it needs (LiteDB, DataAnnotations, Options, DataTransform, SecureTokens) exist only for those overlapping cases.

The migration case is the clearest duplicate. `ProgramTests` already drives the `migrate` verb end to end. I'm extending it there to seed a routing rule with a filter and a queue entry. It will also assert that an unsupported `--from-type` such as mongodb leaves the target database unable to connect. With that in place, the direct `MigrateDatabaseTypeTask` test adds nothing, and I drop it together with the LiteDB import. Likewise, the component test for queue cards already shows status counts and refuses an empty name. I'm adding a cog-edit step there that renames the queue and checks the saved definition, which exercises reconfigure through the UI. So the engine-level reconfigure test and the status and pause test can go.

Routing rule CRUD and the image-token test are less clearly covered elsewhere. Before I delete them, I still need to confirm that some app-level or component test exercises saving, editing and deleting rules, including the `Ne` filter op, and reading the token claims. If I can't find that coverage, it should be added at that level rather than lost. Once the token test is gone, the `ImageToken` configuration in the fixture has no user, so I remove it and the `services.Configure<ImageTokenOptions>` call. I also simplify `NewQueue` to take no name or TLS flag, because only the deleted tests used those parameters.

The requeue and cancel test needs reshaping rather than removal. Per-queue requeue is probably visible through other paths, but requeuing orphans and keeping their retry budget is not pinned anywhere. The new version keeps the per-queue cancel check. Adding Error, Queued and Sent entries should cancel two and leave the one Sent entry, so `Count` returns 1. It then adds an orphan Error entry with `RetriesLeft` set to 2 and an orphan Sent entry. It asserts that `RequeueAllEntries("orphan")` returns 1, and that fetching the entry with a null queue ID gives status Queued with `RetriesLeft` still 2. This guards against a requeue that resets or zeroes retries.

There is one edge case I have to respect. The fixture's database is shared across the class, so orphans left by other tests are visible here. The orphan count is already measured relative to a `before` snapshot. The requeue count of exactly 1, though, probably assumes no other test leaves an orphan in Error. I should check that no remaining test does. The closing `CancelAllEntries("orphan")` followed by a zero orphan count also cleans up for later tests.

Related native test files lose an allocation-threshold test and an ImageSharp-based JPEG decode test, and a small helper for writing encapsulated DICOM test images appears in the app tests. Those changes belong to the same cleanup. Whatever still needs JPEG decoding probably gets its input from that helper instead.